Callers of the AES string helpers in ComponentsCommon.Utility have to write the full static call, passing the text as the first argument, which reads awkwardly. Let code call encryption and decryption directly on a string, such as text.EncryptStringAES(secret), while existing static calls keep working.

Right now EncryptStringAES and DecryptStringAES are plain static methods taking the text and a sharedSecret. Both throw ArgumentNullException when their text input is null or empty. To make them callable on a string, I mark the first parameter with `this`. That only compiles if the containing class is static and non-generic. The class already holds static members like the byte-array salt, but I still need to check that its declaration is static. I prefer this over adding separate wrapper extension methods, because wrappers would duplicate the API for no gain.

Existing Class.Method(text, secret) calls stay valid, so nothing has to change. Callers can be updated to the fluent form where it reads better. Files that use the fluent form need a `using ComponentsCommon.Utility`. The null check still fires when an extension call is made on a null string, so behaviour is unchanged. A test should round-trip a string through both extension calls and confirm that a null or empty receiver still throws ArgumentNullException.